Drawing items currently link back to their document's owner only through the basic drawing-document-owner contract. Code that needs the owner's multi-view capabilities has to cast the link. Retype the owner link on drawing items and their shared interface so those capabilities are reachable directly.

Today this drawing item stores its owner in m_drawingDocumentOwner, typed as IDrawingDocumentOwner, and exposes it through the DrawingDocumentOwner property with a plain getter and setter. A sibling item class does the same, and the shared interface declares the property with that type too. Because of this, anything reached through an item sees only the narrower owner contract. I want the link to carry IMultiViewDrawingDocumentOwner instead. Down-casting at each call site would be fragile and would fail at runtime if a plain owner were ever assigned.

The field, the property and the interface declaration all have to change together, or the implementing classes stop satisfying the interface. The getter and setter bodies stay as they are. Callers that assign an owner probably need a look: any that pass a plain IDrawingDocumentOwner will no longer compile. A test should confirm that a multi-view owner can be assigned, is read back unchanged, and is usable through the interface without casting.